On the online documents screen, a failed tap on a document (for example when the server does not answer) leaves later taps ignored. A server error while fetching the document list is not shown to the user and skips the logout. Taps should keep working after an error, and list errors should appear in an "Errore" dialog, both online and offline.

The row tap handler sets _operationInProgress and catches failures with an alert dialog. The flag seems to be cleared only on the success path, so after one error every later tap is dropped. Clearing it in a finally on that try fixes every exit path at once, which beats resetting it separately in each catch. The list refresh awaits OttieniElencoDocumentiPerVistaTask with no handling at all. If the server fails, for instance over a profile with an empty DATADOC, the exception escapes, the progress dialog probably stays up, and Logout(false) is never reached.

I'll wrap that call: log the error, hide Progress, show the message in an "Errore" dialog and return before AggiornaDocumentiOnline. Logout goes in a finally so it runs either way. The server documents screen has the same fetch-then-logout pattern, so it gets the same treatment. Tests should cover a tap failing, then succeeding once the address is fixed, and the list error dialog appearing on startup, on refresh and offline.